Text-replacement rules on collected fields don't work properly. A rule says which text to replace and what to put in its place, but the engine takes the wrong parts of the rule. The replaced or new text comes out clipped or shifted. Some rules throw an out-of-range error, and short rules are skipped completely. Users who set a plain rule, such as replacing one short word with another or swapping a tag for a line break, should see exactly that change in the output. Data cleanup with these rules can't be trusted until this works.

In both places where a variable rule does a replacement (the plain `Replace` branch and the branch that sends `<br>` to a regex with "\r"), the code reads `FieldRule` and looks for the `<替换段>`, `<换新段>` and `<新换段>` markers. It skips them by adding 10 to their index, but each marker is only five characters. It also gives the length of the first piece as the index of `<换新段>` minus 10. That is an absolute position, not a distance from where the piece starts. The new value gets a length that drops one more character at the end. So the text found is shifted, and the length can run past the string and throw. The check that the rule is longer than 22 characters follows the same wrong sizes. Rules whose contents are short never run.

I'll fix the offsets and lengths, keeping the same structure. The old text starts five characters after `<替换段>` and runs up to `<换新段>`, with its length measured from its own start. The new text is everything from five characters past `<新换段>` to the end of the string. The three markers together are 15 characters, so the guard becomes longer than 15. I'm keeping the IndexOf approach instead of switching to a split or a regex, so both branches stay small and alike.

Some edge cases stay open. A rule missing a marker still gives -1 from IndexOf and will probably throw. An empty old text passed to `Replace` probably fails too, so that needs a check. The part of the program that writes these rules, and any other code that reads them with the same offsets, also needs a look. Tests should cover a one-character swap, a longer swap, and a rule whose new value is `<br>`. Each should check that the exact text is replaced with nothing clipped from either end.